The browser launch code writes its log messages under inconsistent log categories. The session orchestration, lifecycle callbacks and directory cleanup log as File, while the phase executors log as Technical. This is not a deliberate split. It means one launch is spread across categories, and anyone filtering by category gets only part of the story: startup, main phase, shutdown, cleanup and callback errors end up in different places. All browser launch and cleanup messages should be logged under the application category, so that a single filter shows a whole session from start to cleanup.

Right now every LogService.GetInstance().Log call in BrowserLaunchSession and BrowserLifecycleCallbacks passes LogType.File. That covers the Run start and end markers, the startup and main phase sequence messages, the phase command handling in OnPhaseCommandReceived, the Notify* helpers, ExecuteEmergencyShutdownAsync and CleanupDirectoriesAsync. BrowserDirectoryCleanup also uses File. SessionPhaseExecutor and PreparePhaseExecutor use LogType.Technical for their Debug and Error messages about the shutdown pipeline, service checking, window positioning and orphaned browser cleanup. One launch therefore writes into at least two categories, and neither category appears to have been chosen on purpose for this subsystem.

I don't see a semantic reason for the split. The messages in BrowserLaunchSession describe the application's own lifecycle: startup, the wait for browser commands, main phase, monitoring, emergency shutdown. "File" describes none of that; it reads more like a sink than a category. The executors chose Technical for similar lifecycle messages. Moving everything to LogType.App puts the whole session under one category. I'm leaving log levels and message text alone so that existing searches on the text, such as the "=== Run START" marker or the BrowserRun.LogPrefix prefix, keep working.

One alternative would be to keep File for the orchestration and Technical for the executors and fix the filtering downstream instead. That leaves the inconsistency in the code and pushes the problem onto whoever reads the logs. Another would be a small helper in the browser code that fixes the category in one place. That is tempting given how many near-identical calls there are, but it is a larger refactor than this needs and would make this change harder to review. A mechanical swap of the enum argument at each call site keeps each change obvious.

There are edge cases in how LogService handles each category. If File entries were routed to a log file and App entries go somewhere else, or are dropped below some level, then the Info messages here and the Debug messages in the executors could stop appearing where people currently look. I need to check how LogService routes and filters LogType.App before I call this done. That matters most for the error paths: the catch blocks in InvokeStartupFail, InvokeRuntimeException, InvokeClose and InvokeUserCancel, and the one in ExecuteEmergencyShutdownAsync, are often the only trace of a failed shutdown. The "callbacks undefined" and "OnX undefined" warnings fall in the same group.

This is not limited to one file. BrowserDirectoryCleanup, SessionPhaseExecutor and PreparePhaseExecutor need the same treatment, and probably other phase executors and helpers in the browser namespace as well. I'll search the browser launch code for LogType.File and LogType.Technical so no stragglers remain. I'll also check whether anything outside this area depends on those categories, for example a log viewer filter or a setting that enables Technical logging only in diagnostic builds.

As for tests, a fake or capturing LogService would let a test run BrowserLaunchSession through a startup failure and an emergency shutdown, then assert that every captured entry has LogType.App and that the messages and levels are unchanged. A similar test on BrowserLifecycleCallbacks with null delegates should confirm that the "undefined" warnings come out under App. If LogService is a hard singleton that can't be swapped, a simpler guard is a source-level check that no LogType.File or LogType.Technical remains in the browser launch files, which at least keeps the categories from drifting apart again.